In the effects code, some smoothing-coefficient fields have names that misstate what they hold. In the noise gate, `_open` reads like an open/closed state, not a coefficient. It should be named like its sibling `_closeCoef` so the gate's gain-smoothing logic is easy to follow. Behaviour must not change.

In `NoiseGate`, the field `_open` is the one-pole coefficient from `Dsp.Coefficient(1, rate)`. It is used as the smoothing coefficient when the target gain is above `_gain`. The class also has an `IsOpen` property, and its closing counterpart is named `_closeCoef`. Reading `target > _gain ? _open : _closeCoef` next to `IsOpen ? 1 : 0`, it is easy to take `_open` for a flag. I rename it to `_openCoef` so the pair matches, and I update both the constructor assignment and the ternary in the processing loop.

This is a rename only. The value, the 1 ms time, the hold length and the gain update all stay the same. A simpler alternative would be to add a comment and leave the name alone, but a name that reads like a flag keeps misleading people wherever it is used. `BusCompressor` gets the same kind of cleanup in the same pass. Its `_rms` becomes `_detectorCoef`, and the constant is renamed to `DetectorSmoothingMs`, because the field is the detector coefficient, not an RMS value. Since output should not change, existing gate and compressor tests should pass untouched. It would also help to have a test that pins gate output for a fixed input, so a behaviour change would show up.